The shared lazy-loading view-model base is being slimmed down so that its derived view models sit directly on ReactiveUI. Today the situations screen's view model only builds against the old base: it calls a property-changed helper that the base provided and passes a named argument to `Loaded`. It needs to build against the reworked base with no change in behaviour. The error banner, the "generate invoice" button and the billable summary must still refresh when their inputs change. The screen must still be marked loaded without data first, and with data only after the reload finishes.

`SituationsViewModel` derives from `LazyLoadedViewModelBase`. In several places it raises change notifications by hand. `HasSituationsError` is computed from `SituationsError`, so every catch path in the purchase-invoice, generate-invoice, validation, delete and final-acceptance handlers calls `RaisePropertyChanged(nameof(HasSituationsError))` after setting the text. `ReloadAsync` does the same for `CanGenerateInvoice` and `BillableText`, which are derived from the billable counts and the permission check. `OnLoadAsync` calls `Loaded(withData: false)`, pre-fills `AcceptanceDate` from `_order.SentAt`, awaits `ReloadAsync`, and then calls `Loaded(withData: true)`.

The rework of the base is what breaks these calls. An unqualified `RaisePropertyChanged(...)` probably only compiled because the base exposed an instance method of that name. With that method gone, the call no longer resolves. The named argument `withData:` ties the call site to the parameter's name, and the reworked signature probably no longer uses that name. The other view models touched alongside, such as `ConstructionSitesViewModel`, `SiteWorksViewModel` and `QuoteOverviewViewModel`, already call `Loaded(true)` positionally and rely on `[Reactive]` and `WhenAnyValue`. That is a good sign the base is a `ReactiveObject`, though I still need to check.

My plan is to qualify every manual raise as `this.RaisePropertyChanged(...)`. That binds to ReactiveUI's extension method on `IReactiveObject`, which is the same mechanism `[Reactive]` properties use to notify. I also plan to pass the loaded flag positionally. One alternative is to keep a protected wrapper on the base just for these callers. That would duplicate what ReactiveUI already offers and reintroduce the thing the rework removes. Another is to rename the named argument to whatever the new parameter is called. Positional `Loaded(false)`/`Loaded(true)` matches the other view models and does not break if the parameter is renamed again. Neither edit changes when a notification fires or which property it names, so the comments explaining why the raises are manual stay accurate.

On edge cases, the placement of each raise has to stay exactly as it is. In the generate-invoice, validation and acceptance handlers the raise sits after the try/catch, so it fires on success too and clears a stale error banner. In the purchase-invoice and delete handlers it is inside the catch only. I am not moving any of them. `this.` only resolves to the extension if the class really implements `IReactiveObject`, so compiling is the proof. Other view models in the solution that call the unqualified helper or `Loaded(withData: ...)` need the same treatment, and I should search for both patterns instead of assuming this file is the last one.

A test should pin down two things. Forcing an exception in `GenerateInvoiceAsync` must raise a PropertyChanged for `HasSituationsError`, and a successful run must raise it as well. A reload must raise PropertyChanged for both `CanGenerateInvoice` and `BillableText`. For loading, the test should observe the loaded state going false-then-true around `ReloadAsync`, with `AcceptanceDate` set from `SentAt` before the reload replaces it when a final acceptance exists.